Dialogs that find badly formatted input need to raise a BELMEVELException that carries their own wording for the user, while still saying it is an input-format error. Today the exception can only be built from a single error string, so callers cannot mark it as a format error.

BELMEVELException today is built from an error string alone. That constructor passes the string to ApplicationException as the Message and keeps it as mErrorString, which backs ErrorString. Nothing on the type says what kind of error occurred, so a dialog rejecting malformed input cannot tag the error as a format error. Callers probably expect to write something like a format-kind argument plus the dialog's own text.

I plan to add a nested ErrorType enum that has one value, INVALID_FORMAT, and a second constructor that takes an ErrorType and a string. The new constructor sets Message and ErrorString exactly as the string-only constructor does. I am not storing the kind yet because nothing reads it, and one enum value leaves room to grow without changing the call shape. The existing constructor stays as it is. A test should check that both Message and ErrorString equal the given text when the exception is built with INVALID_FORMAT.